The scripting sources carry many stale `using` directives that point at namespaces these files no longer use, for example CrossSectionComponent and Common.Commands. They clutter the headers and tie the scripts to assemblies they don't need. Please trim each file to the imports it actually uses, and keep the build clean.

This file imports a set of namespaces that nothing in it seems to reference. They include GALDALOR.Nauticus.Hull.CrossSectionComponent, InterfaceToU2_2.Strength, the PrescriptiveCalcComponent Context and LocalStrength.CSRH_Stiffener sub-namespaces, MELVENIX.ShipRules.PanelCalcComponent.BPCalc and GALDALOR.ShipRules.Common.Commands. Two of these stale imports, CrossSectionComponent and Common.Commands, recur across the sibling scripting files, so the cleanup belongs in all of them together. I'm removing only the directives that resolve no type, and keeping the parent namespaces such as PrescriptiveCalcComponent, HullGirderCalcComponent and CsisModel.CompAndLoadsDS because those are probably still used.

Removing imports can change behaviour in one way. If two namespaces expose a type with the same simple name, dropping one can silently rebind a name to a different type, or expose an ambiguity that was hidden before. The compiler is the test here. The scripting project should build with no new errors, and ideally I also check that the symbols used by the rule bodies resolve to the same types as before. Aliases like `RuleServiceLibrary =` in the other files need the same check.